In the 1319 pulse-width measurement, the per-reading interval arithmetic uses throwaway names like tmp and tmp1. That makes it hard to see what is being accumulated into _1319Val. The names should say what each value holds so the averaging logic reads clearly, and behaviour must not change.

The 1319 branch counts readings in _count1319. For each reading it takes NewPulseTime minus OldPulseTime, divides by 3 and adds the result to _1319Val. While the count is below 4 it decrements _retry and returns early. On the reading that reaches 4, it adds one last third, assigns the total to pulseWidth, traces it and resets _1319Val. The two locals, tmp and tmp1, compute exactly the same thing and say nothing about what they hold. I am renaming them to thirdOfInterval and lastThirdOfInterval so the final contribution is distinct from the running ones. The same cleanup is going through sibling model classes, where names like p0, index2 and temp are being replaced.

I am deliberately keeping the arithmetic identical: subtract, then divide by 3 as a separate assignment, then accumulate. I am not merging the duplicated block or changing the count threshold, because this is purely a readability change. A test should confirm that a given sequence of pulse intervals still produces the same pulseWidth and trace value as before.